In the JSON comparison script, the method that builds a list of ten test models and round-trips it through two JSON libraries uses single-letter locals, `t` and `d`. These make it hard to tell which value is the model item and which is the deserialized generic object. The names should say what they hold. Behaviour and printed output must stay exactly the same.

The loop creates a `testModel` named `t`, fills in id, name, age and hobby from the index, and adds it to `testLists`. Later, `JsonConvert.DeserializeObject` returns an untyped object stored in `d`, which is then printed. Neither name tells a reader what it holds. That matters here because the method deliberately contrasts a generic Newtonsoft object with a typed JsonUtility result, `myTestList`. I'm renaming `t` to `testItem` and `d` to `jsonObject`.

I'm not changing `testLists`, `jsonString` or `myTestList`. They are already descriptive, and `testLists` is probably a field that other code may reference. Both locals are scoped to this method, so nothing outside it needs to change. The only other reference to `d` is the `print` call for the deserialized object, and it must use the new name. No test is really needed. The console output should be identical before and after: the serialized string, the generic object, and the first item's age.